Our tests can only set up a cup final that is won. A lost final cannot be exercised, so nothing checks that losing skips the celebration and shows game over. Kicks in tests also need to press both kick inputs the game now expects.

Today `WinFinal` seeds the saved cup prefs (`comStat`, `team1`, `oppos`), launches, loads the game, plays a hard-coded 1-0 and taps advance. Two callers rely on it. I want a loss through the same path, so I'll turn it into `Final(goalsFor, goalsAgainst)` rather than copy the setup into a separate lose helper. After a loss the flow probably needs "tap show result" before "advance" works, so I'll add that tap only when `goalsAgainst > goalsFor`. A draw is not handled specially and follows the win path; I should check whether a drawn final is even reachable before relying on that. The existing callers become `Final(1, 0)`.

The opponents test can then go on to `Final(0, 1)`. It should assert that no "celebrationScene(Clone)" exists and that the `round` sprite is "gameover". Separately, a kick now seems to need "r" held along with "s". `KickDummy` has to touch and release both, and so does the inline kick sequence in `JobTests`.